The car selection screen code is hard to read and easy to break, and I want it cleaned up with no change in behaviour. The method run when the licence-plate button is pressed is named as if it renamed the plate, but it only turns the car. The upgrade cap appears as a bare 3 in several checks. Going back from the first car compares against a raw 0 instead of a named car type. The unlock flag uses a pointless true/false ternary. The achievement counter is called `aux`. Names and limits should say what they mean so later edits stay consistent.

Today `GuiCarSelection` handles the `btn_Patente` click by switching `guiState` to `eGUIState.GUIPatente`, calling `setGUIState()`, and then calling `changePatenteName()`. That method only sets `_selectedCar.transform.rotation` to a 90-degree turn about Y so the plate faces the camera. Nothing is renamed. I'll call it `turnCarToPatente` and update its one call site. The click handling stays as it is.

The upgrade cap is hard-coded as 3 in three places. In the price display, the label is filled only when `upgradeLevel < 3`. The button is hidden when `upgradeLevel >= 3` or the price is above the player's money. At purchase time, `buyCarUpgrade` runs only when the level is `< 3`. If these checks drift apart, the UI could show a buy button the purchase path refuses, or the reverse. I'll route all three through one named value on `Common`, `cMaxUpgrade`. I need to confirm it exists there with the value 3, and add it if not. I'll keep each comparison exactly as it is: `<` where it is `<`, `>=` where it is `>=`. That way level 2 still shows a price and can be bought, and level 3 still blanks the label and hides the button.

`showPrevCar` wraps to `ePlayerCarType.CarMcLaren` when the current type casts to 0, and otherwise decrements. The raw 0 hides what it means: "we are on the first car". Comparing against `ePlayerCarType.Car4L` says that directly. This matches behaviour only if `Car4L` is the enum member with value 0. That is probably so, since the companion change to `Configuration` swaps the `PlayerCar` default of 0 for `(int)ePlayerCarType.Car4L`. I'll check the enum declaration before relying on it. I'm choosing a named comparison over keeping the cast, because the cast still leaves a magic number.

The other edits are small. `IsUnlocked` becomes just `ticketCar.Quantity > 0`, with the same truth value and no ternary. In `buyCar`, `aux` becomes `carsWithoutTicket`. The loop still counts over `Enum.GetValues(typeof(ePlayerCarType))` the cars whose ticket `Quantity` is 0. `NormalAcheivement("ACHIEVEMENT_ID_1", 100)` still fires when that count is exactly 1. I'm renaming only, so a set of ticket states that triggered the call before still triggers it.

This sits alongside similar tidying elsewhere. `Configuration` replaces numeric PlayerPrefs defaults with enum casts and drops `!= 1 ? false : true` forms. `Game` renames a loop variable over `CarShadow` objects. Those don't affect this file. I only need to make sure that nothing outside `GuiCarSelection` calls `changePatenteName`. It is private, so that should hold.

Tests should pin down unchanged behaviour. Pressing "previous" on the first car lands on `CarMcLaren`, and on any other car it moves back one. An upgrade at level 2 shows its formatted price and can be bought. At level 3 the label is blank, the button is hidden, and buying does nothing. When money is below the price, the button is hidden at any level. The Patente button leaves the car at the 90-degree rotation. The achievement fires exactly when one car type has no ticket after a purchase. A car with `Quantity` of 1 or more shows play and hides the buy object, and one with 0 does the opposite.